The test helper that drives the player can only start a fresh session at the login screen, where every run uses a throwaway data directory. Tests that need to log in, quit, and relaunch the player with the same saved data (for example, remembered accounts or settings) cannot be written. Tests also have no easy way to check what an on-screen object lists, or to wait until a reply appears on screen. Tests need a relaunch on a given data path and a way to poll the screen until an expected text shows up, without failing early.

Right now `AtLogin(qudao)` builds a `PlayerSession` with only `PLAYER_QUDAO` set, waits for "^Loading scene 1$", and sends "wait 0.5". Nothing lets a test choose the persistent data directory, so a second launch can't see what the first one wrote. I'll add an optional `dataPath` argument that, when given, also passes `PLAYER_DATA`. Presumably the player side reads that variable as its persistentDataPath, which still needs a look on that side. Keeping the parameter defaulted to null means existing callers build the session exactly as before. I'll also pull the login wait into an instance method, `WaitForLogin`, so a test can reuse it after something like a logout returns to scene 1, not only right after a launch.

For screen checks, `Command("show ...")` apparently throws `InvalidOperationException` when the object isn't present. A test wanting "is it there yet" shouldn't treat that as failure, so `Show` swallows that one exception and returns an empty string. Other exceptions still propagate. `WaitShown` then polls `Show` until the listing contains the text. Between polls it sends "wait 0.2" through the player, so the game keeps advancing rather than the test sleeping blindly. When the deadline (default 10 seconds) passes, it throws a `TimeoutException` that includes the path, the text, and the last listing, so failures are diagnosable.

Tests should pin down that a relaunch with the same data path keeps saved state. They should also check that `WaitShown` returns once a reply arrives and times out with a useful message otherwise.